The GameManager method that reports whether a unit has a target is spelled IsHabeSoldierUnit, which is a misspelling of "Have". Every unit class calls it when deciding whether to attack or heal. The name should read correctly as IsHaveSoldierUnit, and every caller should use it. Behaviour must stay exactly as it is. The point is that the API reads clearly and people can search for it without tripping over the typo.

In Unit14001, IsHabeSoldierUnit is called four times. Two calls sit in the branches that drop or end the attack when nothing is available. One sits in the attack path, where the current Enemy is on the other side, fully healed, dead or rolling. The last is in the SoldierState.Attack case, just before GetSoldierUnit picks the Enemy and the unit rotates toward it. Going by its doc comment, the GameManager method treats m_AttackType 3 as "some ally is hurt" and treats every other type as "any opposite-side unit exists". The only problem is the "Habe" spelling in the public name. The logic is fine.

I'm doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name as a deprecated alias. The method has no external consumers; its callers are the unit classes, so updating all of them at once is cleaner than carrying two names. The declaration in GameManager has to change together with every call site. That covers this file, the base Unit class (three calls) and Unit10001, 12001, 13001, 15001, 16001, 17001, 18001, 19001, 20001, 21001, 30001 and 32001. After that I'll search the whole project for "IsHabe", in case something such as a string-based invocation is still unchecked. Because the method body and all conditions stay the same, the test that matters is that the project compiles. Existing behaviour around healing-type units entering and leaving Attack should stay the same.